The conversion helpers that turn a Vector2 into a Point (Ceiling, Round) carry redundant casts that analyzers flag as noise. The helpers should read cleanly and build without those warnings, while the numeric results and overflow behaviour stay exactly the same for callers.

Today Ceiling and Round cast each component to double before calling Math.Ceiling or Math.Round, then cast the result back to int inside checked. The component is probably a float, or already a double. Math.Ceiling and Math.Round only offer double and decimal overloads, and a float converts implicitly only to double, so the same overload is chosen without the cast. Dropping it therefore changes nothing at runtime, and it is simpler than switching to MathF or adding an explicit overload choice, either of which could alter precision or rounding. I still need to confirm the component type and clear the same warnings in the other files.

The checked int conversion stays, so out-of-range or infinite values still throw an OverflowException. Round keeps the default midpoint rule, which rounds to even. A test should fix the current results for positive and negative values, exact .5 midpoints, and the overflow throw for both methods.